The screen for "other" records behaves in confusing ways. The open dialog offers XML files, which this import cannot read. Picking a file that is not a spreadsheet, or closing the worksheet picker without a sheet, quietly does nothing or reports the previous list as if it were just imported. Web import and upload failures vanish without a word. Deleting a row adds a blank one, and sorting does not redraw the grid. I want only Excel offered, clear messages when nothing is imported or an import or upload fails, deletes that shrink the list, and sorts that show at once.

Today importButton_Click gives the user almost no feedback. The file dialog filter lists "XML file|*.xml" next to the Excel template. The click handler only handles names where ".xls" appears after position 0, and for anything else it just returns. When the name does pass, SelectWorkSheet may come back with an empty SheetName, and then myOthers keeps whatever list it held before. The method's own summary admits that the count check then reports that older list. So an aborted import can look like a successful one, and the old data may be treated as new.

I'll take the XML entry out of the filter, because this path never reads XML and offering it only leads to the silent return. In that else branch I'll show a "Nothing to import" error box before returning. For the worksheet case I'll reset myOthers to a new Import right after the picker closes, and replace it with the ImportFromFile only when a sheet was chosen. The count check then sees an empty list and probably reports that nothing was imported, not the stale list. I prefer this reset over adding another early return, because the count check already has the "nothing" outcome. The visitors and staff screens get the same treatment, so the forms stay alike. I still need to confirm that Import can be built with an empty OtherList that the count check handles cleanly. I'll also dispose the SelectWorkSheet once it has been read.

The bare catch around the web import swallows everything, so the count check reports whatever myOthers already held. I'll catch the exception, log it with MISSyncCore.LogFile.AddLog, show "The import failed: " plus the message, and return. myOthers keeps its list, and the finally block still resets the cursor. The upload path already returns on failure, skipping the grid refresh and the tab switch, but it says nothing to the user. It gets the same log call and a "The upload failed: " message.

deleteButton_Click removes the current row and then appends a blank OtherRecord, so the row count never drops and a delete looks like nothing happened. I'll stop appending the blank record. Shrinking a list while the DataGrid is bound to it is risky, because the grid may still point at a row index that no longer exists. So I'll set DataSource to null before RemoveAt and rebind afterwards, the same way addButton_Click already does. The earlier branch that calls addButton_Click stays as it is. Deleting the only row now leaves an empty list, which the rebind should handle, but I want to try it.

The sort swaps records in place inside OtherList and flips SortAsc, but it never rebinds or repaints, so the grid keeps showing the old order until something else redraws it. Calling Refresh on editDataGrid after the toggle should be enough, since the bound list object is unchanged.

Tests should check these cases. A file name without ".xls" shows the message and saves nothing. Closing the worksheet picker with no sheet leaves nothing imported, and the old list is not saved again. A web import that throws is logged and shown, and myOthers keeps its list. A failed upload shows its message and leaves the tab where it was. A delete lowers the row count by one, including deleting the last remaining row. After a sort, the grid shows the new order right away.